ConvertCoordinates cannot convert anything from .NET. Its x and y are declared out-only, so the point the caller fills in is never sent to the engine, and the result has nothing to do with the caller's input. Callers need to pass a point on FromPage and get the converted point on ToPage back in the same variables.

Right now the interface method ConvertCoordinates declares x and y as out int. For out parameters the marshaller sends no input values, and the class wrapper's doc comment says as much. The engine's conversion reads the point it is given and writes the converted point back. So with out-only marshalling it reads garbage, and managed callers cannot even pass a value in. The fix is to declare x and y as [In][Out] ref int. That matches the engine's in/out semantics and keeps the DispId(20) slot and the order of the parameters. Making x and y separate by-value inputs plus two extra outputs would change the signature the engine expects, so I rule that out.

The interface and the class wrapper have to change together, or their signatures will no longer match. The wrapper's summary also needs rewording so it describes in/out behaviour. Any existing callers that pass `out` will stop compiling and must switch to `ref` with their coordinates already set. A test should pass a known point, convert it between two image types and back, and check that it comes back to the original point. It should also check that converting between identical page types leaves the values as they were.